On the category detail screen, a new search started before the previous one has answered can leave the product list wrong, for example with products duplicated or mixed in from the stale search. Only the latest search's results should appear, so the list always matches what the user asked for.

In the category detail view model, RefreshProductsAsync clears Products, resets _input.SkipCount and _currentPage, then fetches. FetchProductsAsync awaits WebRequestExecuter.Execute, and its result callback appends every item in result.Items to Products. When FilterText is set twice in a row, the second refresh clears the list while the first request is still in flight. Both callbacks then append, so the list ends up holding two result sets. Cancelling the underlying request would be cleaner, but I'm not sure the executer supports that. A counter is simpler: RefreshProductsAsync bumps _fetchVersion, FetchProductsAsync captures it before awaiting, and the callback returns Task.CompletedTask if the version has moved on. Paging fetches probably don't bump the counter, so they still append.

The test should set FilterText to "" twice, then "show", and assert that Products matches one fetch's names exactly, with no duplicates.